The SDK's UI controls no longer build against the current VerticesEngine. The old simulation-state name, ConstructionMode, and the VerticesEngine.Mathematics namespace these controls refer to are gone. The Chaos-mode destruction criteria display should keep updating while the player is editing a level, as it did before.

This control's Update smooths TextColour toward ReqColour. Then, when the level is in ConstructionMode and the game mode string equals ChaoticGameModeType.Chaos.ToString(), it runs DestructionCriteria.CheckCriteria(). The engine's simulation status enum now uses Editing and Running in place of the older names: ConstructionMode, TestMode, Playing, SandboxSimulationStatus.Running and vxItemSimulationState.Started. So the comparison no longer compiles. The old "construction" state is what is now called Editing, so I map it to SimulationStatus.Editing. I keep the Chaos string comparison as it is, since the comment says it must match the enum name exactly.

The using for VerticesEngine.Mathematics also has to go, because that namespace no longer resolves here. vxMathHelper.Smooth is still called, so it probably now lives in a namespace already imported, such as VerticesEngine; that needs a check. The sibling control with the same Chaos condition, and the entity files that used the other old names, need the same renaming. A quick test should confirm that CheckCriteria runs only in Editing with Chaos mode.